Across the AGST config classes, debug and warning messages written when a device reply fails to parse are emitted through several differently named logger fields (`_logger`, `logger`). In this file that covers NAVFILTERSTAT, SUPPORTEDNAV and GGSMSTAGE. These diagnostics should all go through one consistently named logger, so they are emitted uniformly and the parse handlers read the same way.

In this file, three catch blocks log through `_logger.LogDebug`. They are the NAVFILTERSTAT reply parsing, the SUPPORTEDNAV parsing and the GGSMSTAGE command parsing, which also resets `DateTime` to 1970-01-01 on failure. Neighbouring AGST configs use `logger` for the same kind of message (LOCATORCONTROL, NTPCONTROL). The naming is inconsistent, and I want every one of these calls to use a single `log` member. I'm keeping each message text, exception argument and structured placeholder ({action}, {reply}, {supNavReply}, {p}) the same, and only retargeting the receiver.

I should check where `log` is declared, probably on a shared base class or as a static. That declaration has to exist and be initialised before these parsers run, or the catch blocks will throw themselves. Whatever `_logger` was still used for elsewhere in the file needs a look too. A test could feed malformed NAVFILTERSTAT, SUPPORTEDNAV and GGSMSTAGE replies and assert that the debug entry is logged, that no exception escapes, and that GGSMSTAGE falls back to 1970-01-01.